Each scanner model's constructor sets the configuration block size in its own way. Some use bare numbers such as 452, 551 and 576, and others cast a ConfigSize member. The sizes should all come from one named place, and every model should keep exactly the block size it has now, so that a size change cannot drift between models.

Right now the model constructors write clsDeviceData.iConfigSize in two styles. clsZ8072U and the Plus, Ultra and base models assign literals like 576, 551 or 452. clsZ8072U's comment even says its 576 is the same value as ConfigSize.iZ8072U. clsZ8082 and clsZ8182 instead cast, as in (int)ConfigSize.iZ8082. The cast suggests ConfigSize is an enum. The literals duplicate numbers that already have names, or should have them. I want every constructor to read the size straight from ConfigSize with no cast. That probably means ConfigSize becomes a holder of int constants, with members for every model that lacks one and a shared name for the 452 default. Keeping the enum and adding casts everywhere would be noisier. An enum with several names for 576 also reads awkwardly. I still need to check that nothing else relies on ConfigSize being an enum type.

Order matters for clsZ8072U. Its parent sets 551 first and this constructor then replaces it with the larger size, so the comment needs trimming to say only that. A test should build each model and pin the value it gets. Z-5652 and Z-3272 should give 452, Z-8072 Plus 551, and Z-8072U, Z-5652 Plus, Z-5652 Ultra, Z-5552 Plus and Z-3272 Plus 576. Z-8082 and Z-8182 should keep whatever they produce today.